In the tables dialog, clicking Apply, Edit Table or Copy Table when no table is selected in the list makes the handler index the tables list with a negative row, which probably crashes the app. These buttons should do nothing when nothing is selected.

The three Activated handlers for applyButton, editTableButton and copyTableButton all read tablesList.SelectedRow, cast it to int and use it to index the tables list of the TablesDataSource. When the list has no selection, SelectedRow is negative (typically -1), so the index throws an out-of-range exception. In the Apply case this happens after Close() and after ChangesWereMade is set to true. The simplest and most uniform fix is an early return in each handler when SelectedRow is below zero, placed before anything else runs, so the dialog stays open and the document is not marked changed.

Disabling the buttons whenever the selection is empty would also work, but it means listening for selection changes and keeping the button state in sync. The guard is local and cannot get out of sync. I am not adding an upper-bound check, because the selected row should come from the same data source. A test should pin down that each button, clicked with no row selected, throws nothing, leaves the dialog open and leaves ChangesWereMade untouched.